The consolidated materials consumption overview grid in the Multiblend screen builds its Consumption, Min and Max numeric columns by passing the precision under an argument name that the numeric field builder probably no longer accepts. As a result the view model likely fails to compile. The grid should again show all three columns rounded to the configured consumption decimals. Min and Max should stay editable, keep sending their edits under their own property names, and keep their restriction decorations. Nothing the user sees or does in this grid should change.

In the column setup of this view model, AddFieldNumeric is called three times. Consumption reads VisualConsumption. Min and Max read VisualMinimum and VisualMaximum, and are built with isEditable: true and an onEditValue callback into SetConsolidatedMaterialConstraintValue. All three pass _consumptionDecimals as a named argument called decimals. Each call is followed by WithDecorator, which uses ConsolidatedMaterialOverviewRestrictionsDecorator and decoratorFieldsToCheck. The decimals name is probably what breaks the build here, because the matching signature now seems to expect numberOfDecimals.

The fix is to rename that one named argument to numberOfDecimals on all three calls. Everything else stays the same: isEditable, onEditValue, the _consumptionDecimals value, and the decorator chains. I don't want to switch to positional arguments. These calls mix several optional parameters, and passing them by position could silently land a value on the wrong parameter. I also shouldn't copy the sibling view models blindly. Some of their calls keep decimals next to setValue or clickAction. That suggests different overloads take different names, so I should check which overload these onEditValue calls resolve to, and not assume one name fits every call.

The same rename comes up in the external constraints view model, the per-recipe materials base class and the batch processing external constraints view model. Those files also rename editable to isEditable in places. The calls here already use isEditable, so only the precision name needs changing in this file. Other callers of AddFieldNumeric that are not updated yet will need the same look.

Edge cases are few, since the runtime logic does not change. The Min and Max edits must still carry nameof(VisualMinimum) and nameof(VisualMaximum). The Consumption decorator must still check VisualAmountOnType. A test should confirm that this view model builds three numeric columns with _consumptionDecimals as their precision. It should also confirm that Min and Max are editable and that Consumption is not. Finally, it should check that editing Min or Max reaches SetConsolidatedMaterialConstraintValue with the right field name.